This BOM dialog still calls the old localization lookup and the old "Info" caption type. Both have been renamed elsewhere in the project, so the dialog no longer matches the current message API. It needs to use the current names so it builds and shows its info messages consistently with the other dialogs.

When nothing can be ordered and IsAllBom is false, the dialog shows the _Bom__CheckedNoBom message. On an exception it traps the error and then shows common_ErrorFileSaved. Both calls use ResourceLookup for the message and MessageDialog_CaptionType.Info for the caption. Other dialogs now resolve messages through LM.Message and LM.GetResource, and use MessageDialog_CaptionType.Information. This file is probably one of the places the rename has not reached yet.

I'll swap ResourceLookup for LM and Info for Information at both call sites. I'll leave the message keys, the button choice and the control flow alone. I'm not adding any alias or compatibility shim for the old names, because the other files move straight to the new ones. I still need to check that this file's usings bring LM into scope. A test should confirm that the no-BOM path shows the information message and returns before the try block.